The statistic dashboard agreement class has two problems. Its Clone copies dates and run time but loses the computed billing count and the month, year and full sales, so a cloned row shows empty figures. Its interface mappings also no longer fit the iAgreementBilling contract, which now covers only the billing fields. Cloned rows should keep their figures, and the class should build against the current contract.

Right now the identity and date properties of the dashboard class (IdKey, StartDate, EndDate, CustomerIdKey, ObjectIdKey, TargetDate) each carry an Implements clause against iAgreementBilling. The interface now describes only what the billing calculation reads and writes: BillingMode, AgreementMode, RunTime, BillingCounts, PositionFullSales, FullSales, MonthSales and YearSales. Those six clauses point at members that no longer exist. I'll drop the clauses and keep the properties as plain ones, since other code probably still uses them. The DORLAZA export class needs the same cleanup. I still need to check that every remaining interface member is actually implemented somewhere in this class, because removing mappings does not add the missing ones.

Clone already copies RunTime, StartDate and TargetDate. It leaves out the billing results, so a copy made after the calculation has zero counts and sales. I'll copy BillingCounts, MonthSales, YearSales and FullSales as well. These are value types, so a plain assignment is enough. A test should fill these four values, clone the object, and check that the copy has the same values. It should also check that changing the copy leaves the original unchanged.